The `show` command lists the scene, visible text and buttons, but says nothing about the Photon room the player is in or about the country flags shown next to lobby players. That makes quick-game behaviour hard to check from scripted runs. `show` should also report the current room: its name, player count against capacity, whether it is open, and its plain settings. It should also list each visible country flag and which player it belongs to.

Right now Commands.Show prints the scene name, then walks the active scene objects and reports TextMesh text that isn't inside a name tag, and enabled buttons. Room state lives only in PhotonNetwork.room, and flags are SpriteRenderers, so neither ever reaches the output. When PhotonNetwork.inRoom is true I'll print one room line with name, PlayerCount/MaxPlayers, and open or closed. After that come the custom properties as key=value pairs. I'll skip string values starting with "{" because they are probably serialized JSON blobs that would clutter the line. The remaining properties are ones tests can match, like map=Summerville and gameState=Lobby.

For flags, I'll check each object's SpriteRenderer inside the same loop. I only want enabled renderers whose sprite name starts with "country_flag_", and I tag each with the parent's name so the flag ties to a player slot. This assumes flag objects always have a parent, which I should confirm. Tests should check the room line for a fresh quick game, the "closed" state after the countdown, and the flag count with CPU players filling the lobby. Since several tests pick out individual `show` outputs, HostRun needs a helper that splits the output per `show`, and the menu tests should move over to it.